In the follow-leader steering script, the two target points around the leader are called `originalPos` and `newPos`. Those names don't say which point trails the leader and which one is ahead of it, so the evade-or-follow logic is hard to read. Rename them for clarity without changing behaviour.

The code builds two points from the leader's position and its normalized velocity scaled by `followDistance`. The one using `-followDistance` sits behind the leader, and the other sits ahead. The ahead point feeds `evade`, whose magnitude goes into `distance`. The behind point feeds `delta` in the else branch, so it is the spot the follower steers toward. Calling these `originalPos` and `newPos` hides that, so I am renaming them `behindPos` and `aheadPos`. The existing comment already says a stationary leader makes both points collapse onto its position, and the new names fit that.

This is a pure rename. The arithmetic, the branch condition and the comment all stay as they are. The other steering scripts are getting the same treatment, with names like `temp`, `oldAvoidance` and `derpQuaternion` being replaced. There are no new cases to test, but the follow-leader behaviour should still match how it behaved before the rename.